The buoyancy code in FloatWater uses the cryptic local name `wL` for the surface height plus offset. This makes the force formula hard to read next to its comment. It should be renamed to something self-explanatory, with no change in behaviour, as part of a wider cleanup of unclear names.

Both `addForce` and `addForcePos` return early when `isFloating(pos)` is false. Otherwise they compute `surfaceLine() + offset` into a local `wL`. They then push up by `(wL - pos.y) * floatForce * rigb.mass`. One uses `AddForce` with `Vector2.up`; the other uses `AddForceAtPosition` with `Vector3.up` at `pos`. The name `wL` hides that this value is the water line the depth is measured from. The comment about force scaling with depth reads much more clearly once the variable says what it is.

I'll rename it to `waterLine` in both methods and leave the arithmetic, vectors and early returns untouched. The same naming cleanup is happening in other classes, such as `setText2` becoming `showText` and `tt` becoming `settings`, so this fits that pass. I'm not folding the shared computation into a helper here, because that would go beyond a pure rename. Since the names are locals, nothing outside these methods needs updating. A test, if any, only needs to confirm that the upward force for a given depth, `floatForce` and mass is the same as before.